In the safe-check detail controller, the variable name `noruledetails` is used in two places for two different things. In one place it holds the whole list of check details, and in the other it holds only the details the current user is rejecting. Neither use matches the name. Readers misread what each loop works on. The names should say what each list actually holds, and behaviour should stay the same.

In the first method, `noruledetails` is simply `result.Data.Nav_ListSafeCheckDetail`, the full detail list. The loop then looks up each detail's unchecked `Nav_ListCheckDetailUser` entry for `LoginUserId`. Nothing about "no rule" applies to it. In the later block, the same name holds `Nav_ListSafeCheckDetail` filtered to items where `IS_REJECTING` is set and `USERID_REJECT` equals the login user. Those items are then removed from the result. Giving two unrelated lists the same misleading name makes both blocks harder to follow. I'll rename the first to `listDetail` and the second to `listRejecting`, so each name describes its contents. The sibling controller is getting similar treatment: `listOld` is becoming `listDetailKept`, so the naming style will match.

This is a pure rename. The expressions, the null-and-Any guard, and the remove loop all stay as they are. The two variables sit in separate scopes, so the new names cannot collide with each other. I still need to check that neither name is already declared in an enclosing scope, and that no other references to `noruledetails` remain in either method; the compiler will catch any I miss. No new tests are needed. Existing tests or manual checks of both endpoints should return the same results as before, including removing the rejecting details for the current user.